The MUX class and many sibling odxLib classes tag child objects with names written in C# identifier style, such as "LONG_NAME", "ADMIN_DATA" or "SWITCH_KEY". ODX element names are hyphenated ("LONG-NAME", "SWITCH-KEY"). Children that are assigned or created by default are therefore written under the wrong tags, and tools expecting valid ODX reject the output or fail to match it. Each child should carry its proper ODX element name.

In this MUX class, Init builds the mandatory switch key as new SWITCH_KEY("SWITCH_KEY"). The LONG_NAME, ADMIN_DATA, SWITCH_KEY and DEFAULT_CASE setters each call SetElementName on the incoming child before storing it, and the comments say this name is the tag the child is written under. Every one of those names uses underscores, so a MUX that is built or edited in code emits "LONG_NAME" where ODX expects "LONG-NAME". My guess is that the property identifier was reused as the XML name. That works for C#, where hyphens are illegal in identifiers, but the XML tag should follow the schema spelling. So I'll keep the property and field names as they are and change only the string literals to the hyphenated form. The Throw_IfPropertyIsNull(value, "SWITCH_KEY") argument names the property, not an element, so it keeps the underscore.

The same pattern appears across the library. The other classes need the same fix: LONG-NAME, ADMIN-DATA, DETERMINE-NUMBER-OF-ITEMS, PARAMS, and the places that pass a generic "Sequence_Element". Other setters in this file that are out of view still need checking. Tests should pin two cases. First, a freshly initialized MUX serializes its switch key as SWITCH-KEY. Second, assigning a LONG_NAME, ADMIN_DATA or DEFAULT_CASE object that was taken from another element renames it to the hyphenated tag, and that tag survives a serialize/parse round trip.